The account group master does not keep its combo selections when code sets them. Opening the form, resetting it, or loading an existing group should select the right level, the right "under" group and the linked group. Instead these lists stay on whatever they showed before, or on nothing. The parent's code segments and the group's link then never come across, so a new group can be saved with the wrong or no LinkedTo. Every place that selects an entry by its ID should land on that entry, and saved records should carry the right link.

Every place in this form that picks a combo entry by ID assigns a number to SelectedValue. That covers the Fill_Header_Group setup, the reset of cmbUnderGroup, cmdReset_Click, cmbLinkedTo after the parent row is read, and the record load that sets the level, parent and link. The existing tests already drive the form with strings, such as cmbGroupType.SelectedValue = "2". That suggests the bound value column in these lists holds strings, probably from the way Fill_Combo builds its source. A ComboBox finds the item by comparing values for equality, and an Integer 1 never equals the String "1". So each numeric assignment matches nothing and the selection silently stays put or goes empty.

That explains the odd behaviour. The comment above the cmbUnderGroup reset says that setting 0 first makes setting 1 count as a change, so the parent details and grid reload. With integers neither assignment matches anything, so no change event fires at all. The same thing happens with the parent-row lookup: cmbLinkedTo is given Val(...) as a Double, which never matches a string item, so the new group picks up no link.

I could change Fill_Combo to bind numeric values instead. But the tests and other callers already rely on string values, so a shared change there is riskier. I will convert at each assignment instead. Literals become "0" and "1". Computed values get .ToString or CStr. Val(...).ToString turns a Double 1 into "1", so it still matches. The level becomes CStr(SrNo + 1). The ParentID and LinkedTo fields are converted with .ToString. The same mismatch exists in the state, city, region unit and voucher forms, where recordset field values or Val results are assigned directly. Those need the same treatment, and I should search the project for any other numeric SelectedValue assignments.

On edge cases, assigning "0" still relies on no item having value "0". That keeps the deliberate "select nothing, then select 1" trick working. Val of an empty LinkedTo gives "0", which selects nothing, the same as before. The comment on record loading says order matters: the level refills the parent list, re-selecting the parent copies its segments, and only then are the record's own segments written. That order must hold, and now each step actually fires its change handler. A DBNull ParentID or LinkedTo turns into an empty string and selects nothing, which is acceptable.

A test should pick level 2 by index, not by assigning both combos by hand. It should then rely on the form itself selecting the first parent and taking over that parent's link. After saving, it should assert that LinkedTo is 1 as well as the CombinedCode and HeadType. For the state and city masters, tests should check that an update keeps State_Country_ID and City_State_ID at 1. If the loaded selection failed, those updates would write the wrong ID.